The cultivate upgrade panel casts the required item id to uint when it asks the pack set how many of that item the player owns. The item count lookup now takes its item id as int, so the panel needs to pass the id the same way. That keeps the owned-count label, the buy button and the upgrade check building and agreeing with each other.

In three places the panel reads the owned count through GetItemNum with the item id cast to uint, always passing true as the second argument. One is the item-number label for the current stage config's need_item_id. One is the buy-button refresh, which uses the next stage config's need_item_id. The third is the upgrade path on the host pack set, which uses mCultivateInfo.GetUpgradeNeedItemId(). The pack set's GetItemNum probably now takes an int id, which is part of the same change in other files. The uint casts then either stop compiling or end up at the wrong overload.

I'll switch all three casts to int and leave the true argument as it is. The existing comment says the three calls should stay alike, and keeping that argument unchanged preserves it. Changing only one site would let the label and the button check drift apart. A check afterward should confirm that the label, the button state and the upgrade gating show the same count for a given item id. Other callers of GetItemNum that still cast to uint probably need the same fix.